The FlowMaster main window (FlowMasterParentForm) does not compile, so the program cannot be built or started. Its members clash with ones the form's other source parts already supply, and one member calls a constructor that the engineering library properties control does not have. I want the form to build, so that FlowMasterStarter.Main can open the main window with no project loaded. From there, users should be able to create, save, close and open projects, and open worksheets.

Today this part of FlowMasterParentForm defines four members by hand. FlowMasterParentFormModel casts FormModel and throws if the model is any other type. Cursor is an override that only passes through to base. InitState creates an InitializationState on first access. FlowMasterEngineeringLibraryExplorerPropertiesControl creates the properties control on first access and passes FlowMasterEngineeringLibraryExplorerModel to its constructor. The form is split across several partial sources. FlowMasterParentForm.2.cs already builds FlowMasterParentFormModel and Cursor, and FlowMasterParentForm.8.cs builds InitState and the properties control. These are duplicate definitions. The control also has only a parameterless constructor, so the lazy getter here can never compile.

I could fix the constructor call here and delete the copies in the other parts. I would rather keep one owner for each member and delete these four from this file. The other parts are where those members are written. Keeping them here would mean two places to keep in step. In their place I leave a short comment saying which part owns each member, so that a reader looking for them is sent there. I still need to check that the versions in .8.cs give the same lazy behaviour: InitState should never be null, and the control should exist before code sets its visibility.

Other files need changes so the project builds. A child form should store its model as FlowMasterFormModel, casting it in the constructor, and should read CurrentProject as IProject. The tests should cover the program end to end. One test runs Syrofen.FlowMaster.exe in its own AppDomain and checks that the main window shows the "fmProduct" title with no project, then closes with exit code 0. Other tests cover creating, saving and reopening a project through the window, and worksheets opened through AddWorksheet.